The task page (Tarefa_Action.aspx) has no test coverage. It needs tests that open an existing task and check that every field comes back, including check-in/out times, km and attached photos. Tests should also save a new task and confirm that missing required data is refused. For that, the shared test helper needs a way to seed a task and find its attachment folder.

The shared Site helper can already open pages, post forms and run SQL through Consultar, but it has no way to create a task. Every task test would have to write its own insert into cliente and tarefa. I'll add one seeding method. It inserts a client with a unique GUID-based name, so tests can pick it from ddlCliente by text without colliding. Then it inserts a task for funcionário 7 with fixed values: description, Ativa 0, DataHora, check-in, check-out, observation and email. It returns the task id and the client name. The dates are fixed so the page's dd/MM/yyyy HH:mm formatting can be asserted exactly, and the minutes differ so hour and minute can't be confused.

The page reads attachments from a per-task folder under the configured PastaAnexos. The test needs to drop a photo there, so I also need a path helper. It resolves from the test binary's base directory up to src/Sigee/Anexos/N. That probably matches the Web.config setting for the local site, but the depth of the relative path is worth checking. Tests should pin that each seeded field appears in the opened form and that the photo shows as an img. An unknown id should show "Tarefa não encontrada.".